In the core engine, the matching of references and API targets to works still reads the old lowercase fields: `w.component` on WorkDecl, and `api.api` and `api.routePath` on ApiDecl. Those declarations now expose descriptive names, so this code needs to use them without any change in matching behaviour.

Today MatchesReference returns true when the reference equals the work's `component` string exactly, or when it ends with "." followed by that string, using ordinal comparison. MatchesFlowWork takes `api.api` if it is set and otherwise `api.routePath`, and returns false if both are null. Related code is being renamed to clearer names, for example `Kind` to `Category` and `Subject` or `Field` to `Reference` on errors. WorkDecl and ApiDecl probably now expose `Name`, `CommandRef` and `ShortcutRef`. I should confirm that in their definitions before relying on it.

I will only swap the accessors and keep the logic as it is. The exact-then-suffix check and the null-coalescing precedence stay, so the command target still wins over the shortcut target. I will reword the comment so it uses the new terms.

Any other callers that use the old field names need checking. Tests should pin down three things: exact and dotted-suffix matches, no match on a bare suffix without the dot, and the fallback to ShortcutRef when CommandRef is null.